In ReadInfo, the getters that load the chat configurations "chatTxt1" and "chatTxt2" keep their cached chat dictionary in a local called `level`. That name looks copied from a level loader and misleads anyone reading or extending these getters. The variable names should say what they hold, with caching and loading behaviour unchanged.

Each of the two chat getters in ReadInfo follows the same pattern. It first tries `getRAMData<Dictionary<string, Chat>>` with its key. If that returns null, it parses the config through `ObjectParser.json2object` on `loadCfgRes`, stores the result with `saveRAMData`, and returns the dictionary. The only problem is naming: the local is called `level`, which suggests level data rather than a map of `Chat` entries. I am renaming it to `chats` in both getters.

I could pull the repeated get-or-load logic into a generic helper on CacheData, since the pattern clearly repeats. That would change structure, though, and this pass is meant only to clarify names across several files. I will do the same kind of rename elsewhere: `testTxt` to `policyTxt` in the agreement panels, `charroot` to `idChars` in MapPanel, and the misleading `json` parameter of `object2json` to `obj`. Behaviour stays identical, including the null check and the cache keys "chatTxt1" and "chatTxt2". A test only needs to confirm that both getters still return the parsed dictionary, and that a second access returns the cached instance.